When a contact's phone number is clicked, the short-number popup opens with the wrong popup type. It is labelled as a short-number filtering dialog rather than as the short-number setting it really is. The popup should open as the short-number kind so its title and icon match what the user is editing.

ShowShortNumPopUpAction casts its parameter to ContactPhoneNum. It builds a ContentMessagepopupView with CONTENTPOPUP_TYPE.FILTERINGSHORTNO, sets a ShortNumberPopupView as its content, and shows it modally. The type passed in drives the title and icon switch in the popup view. So this dialog is presented as a filtering popup even though its content is the short-number editor. The fix is to pass the SHORTNUM member instead. I am not adding special handling here, because the content view is already correct and only the type is wrong.

This is part of a wider cleanup that moves call sites across the client to the intended EnumVars members. The others are the booking, emoticon, memo and contact popups, the message and alarm popup types, the sync results, the search type, the SMS log filter and the SMS status. I still need to confirm that the popup's switch has a SHORTNUM branch with a proper title and image. I also need to check whether FILTERINGSHORTNO still has other legitimate callers. A check should pin down that opening the short-number popup gives the short-number title.